Many data-access helpers for keywords, ideas, super-crown ideas and crown common keys require an AsyncCallback argument even when the caller has nothing to run on completion. Callers end up passing null again and again. Likewise, GetKeywordByCpcIDs makes callers build an array for the columns they want, and IdHaveOtherLocalState always needs an explicit error code. I want these calls to be shorter: the callback should be omittable, column lists should be passable inline, and the usual error code should be assumed. Existing calls must keep compiling and behave exactly as before.

Today every Insert, Update, DeleteByCpcPlanId, DeleteByGroupuuids, UpdateUrl, UpdateMobileVisitUrl and Restore in the keyword helper takes an AsyncCallback as a required positional argument. Each one just forwards it to Setting.iKeyWord, or to the class's own Update in the case of UpdateUrl and UpdateMobileVisitUrl. Insert and the list form of Update already have an optional ifCountStatus after the callback. So a caller who wants ifCountStatus left at true but no callback still has to write null for the callback. The idea, super-crown-idea (pc and mobile) and crown-common-key helpers have the same shape, so they get the same treatment for a consistent API.

The need is ergonomic. The callback is a completion hook that many call sites do not use, so it belongs in the parameter list as an optional value that defaults to null. Passing null explicitly is what those callers would do anyway, so the default keeps behaviour the same. Callers that pass a real callback, or pass null, compile as before.

I could add an overload without the callback to each method. That would roughly double the number of public methods. Update also already has two overloads, one taking a single MKeyWord and one taking a List<MKeyWord> plus ifCountStatus. Adding more overloads next to those invites resolution surprises. Optional parameters keep one method per operation. The two Update overloads stay apart because their second parameter types differ, so making both callbacks optional introduces no ambiguity.

For GetKeywordByCpcIDs, and GetIdeaByIdeaIds in the idea helper, I make the trailing column array a params array. Existing callers that pass an EKeyWord[] or null still bind to the array itself. New callers can list columns inline. One edge case changes things: a call that names no columns at all now passes an empty array, not null. I still need to check how GetList and the column handling treat an empty array versus null. If null means "all columns" and empty means "no columns", calling with no columns would return keywords with nothing loaded. The existing comment about a null cpcIDs meaning no WHERE clause concerns the id list, not the columns, and that stays as it is.

IdHaveOtherLocalState returns true when any keyword has a LocalState numerically greater than errorCode, using limit 1. Defaulting errorCode to ErrorCode.OK makes the common question short: does any keyword hold a local state other than OK? That only holds if OK sorts below the other states. I should confirm the numeric value of ErrorCode.OK before relying on it, and confirm what callers currently pass.

Optional parameter defaults are baked in at the call site. Any code compiled against the old signatures keeps working once rebuilt, but it only benefits from the defaults when its calls are rewritten. Other modules that call these helpers probably need no change, though I should build the whole solution to catch any method group usage that the signature change could affect. A test should check three things. First, calling Insert, Update, the delete methods, UpdateUrl and Restore without a callback gives the same stored result as passing null. Second, Update(key, list) still counts status as if ifCountStatus were true. Third, GetKeywordByCpcIDs and IdHaveOtherLocalState return the same results with and without the now-optional arguments, with the empty-versus-null column case checked explicitly.